The quench action in the item maker panel does nothing. Its handler is empty, so pressing it sends no request and takes no cost. Quenching should re-roll only the selected item's main attribute at the item's own grade. It should keep the normal and legend attributes, send the request to the server, take the cost and refresh the money display. If no re-roll can be produced, the player should see an error. The panel also refers to state, filter and craft-mode names that no longer match the rest of the panel, so it has to agree with them again.

Right now `OnQuenching` has an empty body. Next to it, `OnQuenchingByGem` is also empty, and `OnQuenchingByHuman` only forwards when the panel is active. The result side has no hook yet, but one fits: `OnItemReviveResult` can check whether `craftMode` is `CraftMode.Quenching` and fire `EVENT_QuenchingResult` with the raw param. That return comes before the normal revive success handling. So the other missing pieces are the outgoing request and the cost taken on the client.

There is no dedicated quench message, so I'll send it as a `Send_Msg_C_ItemRevive` and keep one sending path. I'm making a helper, `SendQuenching(int costType)`, so the repeat-count path and the gem path share the message building. `OnQuenching` passes 2 and lowers `GameContext.Options.RepeatCount` by 1. `OnQuenchingByGem` passes 1 and lowers `PlayerRank` by 100. Both then fire `EVENT_UpdateMoney` so the money display refreshes. The helper returns a bool, so the cost is only taken when a message was actually sent. `EVENT_UpdateMoney` still fires either way, which is harmless.

For the new roll I call `ItemInventory.Instance.GetRandomItemByIndex(selectedItem.Index, selectedItem.Grade)`. That keeps the grade fixed and re-rolls only the main attribute. The candidate's `GetMainAttrBinary`, `GetMainAttrType` and `GetMainAttrValue` go into the new main-attribute fields. The selected item's own values go into the `cur_main_attr*` fields. `attr`/`cur_attr` and `legend_attr`/`cur_legend_attr` both carry the item's current binaries, which tells the server those parts do not change. The message also carries the balances it expects: `gem` from `PlayerRank`, `herb` from `EventCount`, `shard` from `RepeatCount`. How those option fields map to currencies is unclear, but that is the set the revive request takes, so I fill it the same way. If `GetRandomItemByIndex` returns null, I show `#MSG_ERROR` through `MessagePopup.SimpleMsg` and return false, so nothing is sent and nothing is charged.

The rest of this file uses names that no longer exist elsewhere in the panel: `PanelState.Intro`, `Select` and `Opening`; `ItemFilter.Costume` and `Weapon`; `CraftMode.LegendAttr`. The other parts of the partial class now use `Idle`, `Chest`, `Playing` and `Result`, the `MIX_COSTUME` filter, and `CraftMode.Quenching`/`Revive`/`Alchemy`. So I'm renaming the state switch cases to `Idle`, `Selected` and `Chest`. The description-text branch moves to `MIX_COSTUME`/`MIX_WEAPON`, and both legend-attribute places, the mode switch and the material-icon block, use `CraftMode.Touch`. The material grade frame currently reads `material.Definition.Grade`. It will read `Definition.Count`, because that is the member the definition offers here. I still need to confirm that this value is the one `GetGradeColor` expects, since the name does not say grade.

One edge case is timing. The cost is taken locally right after the send and before the server answers, so a rejected request leaves the client balance too low until the next sync. That matches how the money refresh is fired now, but the `EVENT_QuenchingResult` listener should probably resync or correct the balance on failure. Another is `selectedItem` being null. `OnItemReviveResult` guards against it, but the new send path does not. I'm relying on the quench buttons only being reachable once an item is selected, and I should check that.

A test should pin down three things. First, a repeat-count quench sends `cost_type` 2 and drops `RepeatCount` by exactly 1. Second, a gem quench sends `cost_type` 1 and drops `PlayerRank` by 100. Third, when `GetRandomItemByIndex` returns null, no message goes out and neither balance changes. It should also check that the sent message keeps `attr` equal to `cur_attr` and `legend_attr` equal to `cur_legend_attr`, and that `grade` equals the selected item's grade. Finally, a revive result that arrives while `craftMode` is `Quenching` should come out as `EVENT_QuenchingResult` and should not take the normal revive path.